If I press Back on the puzzle screen while a swap is still animating and then return to the puzzle, the board starts with leftover "swap in progress" state from the previous visit. Re-entering the puzzle should always start clean, so the first swipe behaves normally.

Tap.ChangeFlag is read through the type, so it is static and outlives the scene. Where Tap initialises its state, it resets Worldpos, Row and Column but never ChangeFlag. A Back tap in the middle of a swap therefore carries the flag into the next Puzzle load. I could clear it on the Back path, but that covers only one exit. Resetting it next to the other fields covers every way into the scene.

The screen test should swipe, wait a few frames, tap Back during the swap, go to the menu and return to the puzzle. It should then assert the flag is false, and that a fresh valid swipe sets it true. While in here, I also want the harness swipe command to stay honest. Right now it sends OnPress to the board wherever the press lands. It should reject presses outside the collider over the cells, which is x 20 to 620 and y 240 to 880, and print that the press missed. A puzzle test should then check that a swipe above the board leaves the flag false.